The arena dialog's parameterized texts, such as the event start/end countdown, the next-season start time on the buttons, and the find-opponent limit message, should resolve through the same localization lookup and placeholder handling as the project's other parameterized strings. Then they stay in step with the localization system and substitute values consistently.

In DKArenaMainDlg, the countdown title ("event_starts_num" or its alternative), the "dragon_knight_pvp_arena_next_season_start_time" text used for both buttonLabel and freeLabel, and the "dragon_knight_pvp_arena_find_opponent_limit_description" message all go through Utils.XLAT with a Dictionary of placeholder values. The plan is to route these calls to I2.Loc.ScriptLocalization.GetWithPara(key, p, true). That keeps the dictionary-based parameters as they are, so the arguments need no rework. DKArenaRecodeItem's "chat_time_display" gets the same treatment. The non-parameterized XLAT calls nearby (popup title, cancel, confirm) stay on Utils.XLAT for now.

The same dictionary is reused after Clear(), so the "0" key has to hold the time format when the second lookup runs. I should check what the trailing true argument does in GetWithPara before relying on it. A test should confirm that the rendered strings substitute "{0}" with the formatted time, that the keys resolve rather than echo back, and that both labels get the same next-season text.